Device detection setup builds the path to HPDeviceDetection3.exe by hand at the registration call, even though the method probably already holds that path. This duplication can drift. The debug logging loop also has a leftover cleanup line that does nothing useful. Both should be tidied with no change in behaviour.

Before attempting creation, the method calls RegisterEXE on a path it builds on the spot by joining appPath, a backslash and "HPDeviceDetection3.exe". I believe the method already has an exeFile value for this executable, so the same path is written out twice. If someone changes one copy later, the EXE that gets registered could differ from the one the rest of the method uses. Passing exeFile to RegisterEXE gives the path one source. I still need to check that exeFile is assigned before this call and holds exactly the appPath-based path, so that what gets registered stays the same.

In the debug branch, debugBuilder is set to null right after its contents are logged. It is a local that goes out of scope anyway, so the assignment adds nothing, and I am dropping it. Neither edit should change what the code does. A test should confirm that RegisterEXE still receives the same full path to HPDeviceDetection3.exe, and that the per-device debug message text is unchanged.